The service launches Capture Pro with "-AIService" only once. If Capture Pro quits by itself, for example after receiving "shutdown" over its pipe, the service never starts it again. The service should notice the exit and relaunch it promptly until the service itself is stopped.

Right now the watcher thread checks FindProcess(commandLine) once and starts Capture Pro if it is missing. It then blocks on stopEvent.WaitOne(Int32.MaxValue), so the next check comes only after about 24.8 days or never, unless stop is signalled. Any exception is also swallowed without a trace. I'll change the wait to one second so the loop re-checks regularly. I'll also keep the Process returned by Process.Start, because a name search may not find the application. The loop then relaunches only when both signals agree: the handle is null or HasExited, and FindProcess finds nothing. That avoids starting a duplicate when an instance started elsewhere is already running.

I'll log exception messages with Trace.WriteLine instead of discarding them. The test should send "shutdown" through the pipe and expect a second "args: -AIService". After StopService it should expect one more "shutdown" in that order.